The debug log file starts with a UTF-8 byte order mark when it is first created, so its first line does not begin with the timestamp. Tools and tests that read the log line by line trip over it. The log should be plain UTF-8 without a BOM, with text otherwise unchanged.

The logging routine returns early when logging is disabled or no file path is set. Otherwise it takes `objLock` and appends a line to `strFilePath` with `File.AppendAllText`: the `Now` timestamp in "yyyy/MM/dd HH:mm:ss.fff" invariant format, a space, the text and a newline. Any exception is swallowed. It passes `System.Text.Encoding.UTF8`, which carries a preamble. When the file does not exist yet or is empty, the writer emits EF BB BF before the first timestamp. Later appends to a non-empty file do not repeat it, so the stray bytes sit only at the very start.

I'll pass `New UTF8Encoding(False)` instead. It keeps UTF-8, so Japanese text (this library has Japanese strings elsewhere) still round-trips. It just drops the BOM. Switching to ASCII or the system default encoding would garble non-ASCII text, so those are out. A log file created earlier keeps its BOM, which is harmless. A test should enable logging to a fresh path, write a line, and check two things: the file's first byte is the first digit of the timestamp, and a non-ASCII message reads back intact as UTF-8.